When I close a solution, any failure to save its companion .esd data file is silently swallowed. The user loses data without knowing it, and the add-in's buttons can stay enabled after the solution is gone. Separately, if generating the HTML documentation fails partway, the output index.html stays open. Closing must never be blocked, but save errors should be visible and cleanup reliable.

In OnSolutionClosing the method clears bSolOpened, returns early when docSolution is null, builds the .esd path from the solution's file name, calls docSolution.Save, and only then disables btnBuildCnt, btnDocGen, btnLineCnt, btnVerHistS, btnSummary and btnVerHist. An empty catch wraps all of it. So if Save throws, the buttons are never disabled and the user gets no sign that the data was not written. I'll disable the buttons before the save, so a failed save still leaves the UI consistent. I'll replace the empty catch with one that shows a MessageBox saying what went wrong (error icon, the exception's message). It still catches everything, so closing is never blocked. I'll update the comment to match. I considered rethrowing, but that could interfere with the IDE's close handling, so reporting is the better choice. The null-document early return stays as it is.

In the documentation generation branch, the XmlTextWriter for index.html is closed only after xslt.Transform returns. A transform exception leaves the file handle open, which probably also blocks the next generation attempt. Putting Close in a finally block fixes this without changing behaviour on success. Navigate still runs only after a successful transform. A test should confirm two things: a failing Save disables the buttons and shows the message, and a throwing transform leaves index.html closed and not locked.